The Encrypt and Decrypt helpers in the Silverlight.Web namespace use local variable names that don't match what the variables hold. In Encrypt, the plaintext bytes sit in a variable whose name says cipher. In both methods, the CryptoStream that does the work is called "navigator". Anyone reading or reviewing these methods has to stop and work out what each variable really is. The wanted outcome is clear, accurate local names in both methods, with no change to how they behave or to what they return.

Encrypt turns the input string into UTF-8 bytes and stores them in byteCipher. It builds an AesManaged algorithm whose IV comes from rdb, creates an encryptor, and wraps a MemoryStream in a CryptoStream in write mode. It writes the bytes through that stream, closes it, and returns the buffer as Base64. Decrypt follows the same pattern with a decryptor, then reads the buffer back as a UTF-8 string. The names are the only problem. byteCipher holds plaintext, not ciphertext. "navigator" gives no hint that the object is a CryptoStream. Neither is a bug, but both mislead, and in crypto code that is risky, because a reader may think the input is already encrypted.

I'll rename byteCipher to byteInput, since it is exactly the encoded input. I'll rename navigator to cryptoStream in both methods, which fits the type and also works for the decrypt path. This keeps the method and its names consistent with each other. I'm leaving byteSalt, encryptStream, decryptStream, ciphertext and dtrbyte alone. dtrbyte is unclear too, but I'll keep this change tight. I'm also not restructuring the code, for example adding using blocks, because that would change how it behaves when an exception is thrown, and this is meant to be a rename only.

The renames are local, so no callers or signatures change, and nothing else in the project has to be updated. The Write calls and Close calls must all point at the renamed variable, and the return expressions stay the same. A round-trip test should pin down that nothing changed: Decrypt(Encrypt(s, salt, pwd), salt, pwd) returns s, including for an empty string and for non-ASCII text.